The encrypted-assets tests must always shut down their loopback CDN server and run the shared StandInTest cleanup. Today that depends on the class re-declaring IDisposable and hiding the base Dispose, which is fragile and easy to break. Cleanup should follow normal overriding.

Right now StandInTest has a plain, non-virtual Dispose that unsubscribes the log handler and does the end-of-run work. EncryptedAssetsTests lists System.IDisposable again and declares its own Dispose with `new`, which disposes `cdn` and then calls base.Dispose. That works only because re-implementing the interface points IDisposable at the hiding method. If someone removes the "redundant" interface, or anything disposes the fixture through a StandInTest reference, only the base Dispose runs and the LoopbackServer is never closed. I want the cleanup to go through the type hierarchy instead of through a side effect of interface mapping.

So I'll make StandInTest.Dispose virtual. EncryptedAssetsTests then overrides it, keeps the order (cdn first, then base.Dispose), and drops the extra IDisposable from its declaration. Other subclasses that hide Dispose with `new` probably need a look too, so that they also override. A test should check that disposing through the base type closes the server and still unhooks Application.logMessageReceived.